Calling Error.Clear with a count today keeps the oldest that-many errors rather than removing that many. Clear(n) should drop the n newest errors, and empty the list when n is at or above Count. A test should cover this behaviour.

Inside the lock on oErrors, the count overload of Clear loops from oErrors.Count down to iCount and removes entries from the end. That treats iCount as the number of errors to keep, not the number to remove. With five errors and iCount 2, errors 5, 4 and 3 go and two remain. A negative iCount empties the list and then calls RemoveAt(-1), and an iCount at or above Count removes nothing. Callers expect the opposite. I want the loop to run iCount times, removing the last element each time, and to stop early once the list is empty so a large count cannot index past the end. With this loop, zero or a negative count removes nothing, and the comment should say what the method now does.

The test begins with Err.Clear() to reset the shared list. It writes e1 through e5. After Clear(1), Count should be 4. After Clear(2), GetErrors should yield messages e1 and e2 in that order, which pins down both how many errors go and that the newest ones are the ones removed. Any existing callers that relied on "keep n" probably need a look.